The report designer and other screens still call conversion helpers through GeneralClass.BrironexConvert, but the conversion class is now meant to be reached as GeneralClass.SwilConvert (or SwilConvert where it is imported directly). While the old name stays in use, these files are out of step with the rest of the codebase. The goal is for every conversion call in the report designer form to use the SwilConvert name, behaving exactly as before. That covers format selection, format loading, the barcode width and height fields, font size changes and the format split-button list.

Right now the report designer form runs several loose value conversions through GeneralClass.BrironexConvert. These include ToInt64 on cboFormat.SelectedValue, ToString on the Alias column passed to wsGetFormatFileByTranAlias, ToString on the report layout width and Detail section height for barcodes, ToDouble on rbncboSize.Text when setting field font sizes, and ToString on the Format and FormatName columns when building the ribbon split-button items. None of this logic is wrong. The issue is only the name used to reach the converter.

Other parts of the project are switching the same calls to SwilConvert at the same time. That includes the import/export utilities that check chkDownload.Tag characters and build tblFormat_Mas filters, and the purchase order screen that reads PKSeriesID and drop-down IDs. This form needs to follow suit so the codebase uses one name consistently. Whether the old class is removed or only retired depends on the other files in the change. I still need to check that, because if BrironexConvert goes away, any call I miss will fail to compile.

The approach is a direct rename at each call site, with no change to arguments, casts or surrounding logic. Some alternatives come to mind. I could add a local alias, or a thin wrapper in this form that forwards to the converter. But that would leave two names in circulation, and it would differ from how the other files are being updated, where the calls are simply rewritten. Keeping each call identical except for the class name also keeps the review easy to check.

The main edge cases sit in the converter's behaviour rather than in this form. cboFormat.SelectedValue may be null before a selection is made. The font size text may be empty or not a number. Cells in the format table may be DBNull. Today these depend on how BrironexConvert's methods deal with such inputs. I should confirm that SwilConvert.ToInt64, ToDouble and ToString handle null, DBNull and bad text the same way, so the (float) cast on font size and the barcode dimension fields keep their current results. I also need to search the rest of this file for any other BrironexConvert uses, in regions I am not touching, before I call it done. The same goes for the other files that reference it.

A test should pin down that the form's visible behaviour does not change. Selecting a format should still call cboFormatValueChange with the same ID, and should still apply the barcode path when IsBarcode is true. Loading by alias and format name should still fetch the Format column. For a barcode report, rtxtWidth and rtxtHeight should show the same strings for a given layout width and Detail height. Choosing a size in rbncboSize should still set the same float font size on the selected fields. The split button should rebuild one item per returned row, with the same text and PKFormatID. Finally, a clean build with no remaining references to the old name is the main check.